Overlay finish reasons are inconsistent. The same user-driven cancel is reported under several overlapping names, such as Cancel, OverlayCancel, OverlayCanceled and EscapeKeyPress, so code that checks for a cancel can miss some of them. All cancel-driven closes, including those of the tool overlays, should report one consistent reason.

In this tool overlay there are three paths that call HardCancel with OverlayFinishTypes.Cancel. The first fires when a device's selected tool has a DeviceLocationID that differs from the event's DeviceLocationId. The other two are the failure lambdas of the two background operations. Elsewhere the same idea is spread across Cancel, OverlayCancel, OverlayCanceled and EscapeKeyPress, and the success side is split between Right and SaveOrExit. I am collapsing these into UserCancel and Continue. The commit processor already compares previousFinishType against that single cancel value, so every caller must pass exactly the same member. Otherwise a cancel can slip through as a normal finish.

The only edit this file needs is to pass UserCancel at all three sites. The surrounding logic stays as it is, including the ToolResponsibilityTransferRequested check that decides whether to throw after the location mismatch. Any other switch or comparison on the old members still needs a look, because a missed one would quietly treat cancels as successes. A test should check that each of these three paths finishes the overlay with the cancel reason.